The monthly income report for procedures (calque.areporteexceltramitesdu) cannot bind the parameters of its database cursors, so it cannot produce its spreadsheet. Requesting it with a fee source, a date range, a procedure and filters should return an Excel file. That file should list the payments in the range, with a running subtotal and a total.

The procedure class areporteexceltramitesdu and its data-store helper areporteexceltramitesdu__default are both declared as plain classes. The helper returns the cursors from getCursors, P00AY2 through P00AY11 judging by the ParDef lists. The code that binds each cursor's parameter values belongs in that helper, but nothing supplies it. I don't want to hand-edit this large generated-style file to add the binding. Instead I'm making both classes partial, so the binding can live in a companion file that extends areporteexceltramitesdu__default in the same namespace. The procedure class also gets partial, so later companion pieces can extend it the same way.

The binding has to follow each cursor's ParDef order exactly. One cursor takes only the fee-source string. Some take a string and an int. The date-range cursors take two strings, an int, two DateTimes and an int. Those casts still need checking against the ParDef types. A test should request the report for March 2026 and check the title, the procedure name and the person row. It should also check that a May payment is left out of the 350.00 subtotal and total.